Type names across the project are written inconsistently. Some places spell out namespaces in full, such as Dijkstra.FormMain, Dijkstra.ProgresserForm, System.Random, System.Math, System.Drawing.Font and System.Drawing.Rectangle. Other places use the short name for the same type. The long form adds noise to method signatures and local declarations and makes the drawing and geometry code harder to scan. The wanted outcome is that these references use the short type name everywhere. The resolved types, the signatures and the runtime behavior must not change.

In this file the edge-drawing and game-parking methods on the edge class start by declaring a local Dijkstra.FormMain pFormMain. The class sits inside namespace Dijkstra, so the prefix adds nothing: the compiler resolves FormMain the same way from inside that namespace. One method, the one that fills pListOfGameParking, builds a System.Random seeded from Guid.NewGuid().GetHashCode(). It already writes the constructor as new Random(...) and Guid without a prefix, so System is probably already imported and Random resolves to System.Random. The problem is readability only, not a bug.

I'll drop the redundant qualifiers and leave the rest alone. I could add a using alias instead, or rewrite those locals with var. The surrounding code keeps explicit types, though, so plain short names fit better. The sibling files need the same treatment. tCar, tGraph, tCameraPosition, tPedestrian and tDriver sit outside namespace Dijkstra (they are declared as top-level classes). For them the short FormMain and ProgresserForm only compile if a using Dijkstra directive is in scope. I still need to check each file's header and add one where it's missing. The same applies to System.Drawing for Font, FontStyle, Point and Rectangle, and to System for Math.

The main risk is ambiguity. Rectangle, Point and Font also exist in other namespaces, and Math could collide with a project type. If a file imports a second namespace that exposes any of those names, the short form becomes ambiguous or silently binds to the wrong type. I need to look at each file's imports before shortening. One more check: the project must not have its own type named Random or FormMain outside Dijkstra that could capture the name.

There's no behavioral change to test. The real check is that the solution builds with no new ambiguity errors or warnings. After that, a quick run of the drawing paths (Draw, DrawAsArrowCurrent, DrawAsArrowNext, DrawGameParking, DrawGameParkingAsGray) and the parking generation should show they still render and place parking as before. If a test harness exists, it could compare generated parking counts and the tDriver collision-time math against known values. That would confirm Math still means System.Math.